The code that sums attachment forms 565, 560, 570 and 575 into their father form casts each instance number to long: the first number from GetFirstMultNoInForm and the father's number from GetMultNo. Those values are probably already long, so the casts are noise. They hide where a real type conversion happens, and they would silence the compiler if a type mismatch ever crept in. The same pattern appears in the warning manager's form walks. The wanted outcome is clearer code with identical behaviour: the same linked instances found and the same sums produced.

Today each of the four blocks starts with aFormNo set to 565, 560, 570 or 575. It reads the first multiple number through GetFirstMultNoInForm, casts it to long, and loops while aMNo is not 0. Inside the loop it checks FormModel.IsLinkedTo against aFatherFormNo and a long-cast GetMultNo(). The casts add nothing if these methods already return long, which is probably the case now. The warning manager has the same casts around GetNextMultNo and around elements of formsIdList, which suggests the list and these accessors are typed as long throughout. A cast that only restates the type is noise, and it can hide a narrowing or unboxing conversion later.

I want to drop the casts rather than wrap the calls in a helper or add new local variables of a declared type. Plain removal lets the compiler check the types directly: if any of these methods returned a wider type such as double, or object, the build would fail. A quiet conversion would not. If one returned int, the implicit widening to long is lossless, so behaviour does not change. I still need to confirm the return types of GetFirstMultNoInForm, GetMultNo and GetNextMultNo, and the element type of formsIdList. I also need to look for other call sites in the project that carry the same redundant casts.

Nothing in the loop logic changes. The loop still stops at 0, and only instances linked to the father's current multiple number are summed. Instances linked to another copy of the same father form stay excluded, and form 560 still feeds its four sums. A test should pin this down. For example, two linked instances of form 565 holding 1200 and 300 should still give 1500. An unlinked instance, or one linked to another father copy, should still be ignored. A form type with no instances should still contribute nothing.